The OSD "CONNECTED" screen code uses confusing names. The time argument is called `c`, and the text anchor is called `dx`. Both are hard to read next to the other screen routines. We want clearer names so the layout code is easier to follow and to adjust, with the rendered output left exactly as it is.

`Connected` takes the OSD state and a float called `c`, which is really the elapsed time fed to `Blink(c, 2f)`. It then measures "CONNECTED" with `PWidth` at size 3, spacing 12, and centres that width on `CX` to get `bx`. It offsets by 16 into `dx`, draws the dot at `dx - 26, 117`, and draws the text at `dx, 102`. The name `c` says nothing about what the value is. `dx` reads like a delta when it is actually an absolute x position. Other code in the project already uses `t` for time.

I'll rename `c` to `t` and `dx` to `x` and leave every number untouched: the 16 px shift, the −26 dot offset, the y values, the blink period and the colours. The existing comment about the placement stays accurate. This is a rename of a parameter and a local, so callers that pass the argument by position are unaffected. Any call that names the argument as `c:` would need a look. A check should confirm the dot and text land at the same pixels and the dot blinks the same way.